When a switch card that has a CLI interface is updated but has no row in the equipment table yet, the update handling breaks instead of showing the card. Such a card should get its row added when it is updated, so the equipment table stays complete after configuration changes.

In UpdateElement, for card addresses, the code refreshes the display name when equipmentRowTag already holds the child element. The else branch handles a card that has no row, but only when ModelGetConfiguredElement returns a card that is an ISwitchCard with HasCliInterface. In that branch it indexes equipmentRowTag[childElement] again. We only get there because the key is missing, so the lookup probably throws instead of doing anything useful. The same pattern appears in a second handler a few lines further down, and both need the same fix.

The intent is plainly to add a row for such a card, so I'll call TableAddElement(childElement, parentElement) in both places rather than look the key up again. I'll also update the comment to say this. Non-switch cards and switch cards without a CLI interface still get no row, as before. Tests should check three things: updating a CLI switch card that has no row creates exactly one row; a second update only refreshes its name; and a card that isn't a CLI switch card still adds nothing. I should also check that TableAddElement puts the new row under the right parent.